When the application closes, the logger throws away every line still waiting in its queue, so the last messages before shutdown (often the most useful ones for diagnosing a problem) never reach the log file. On close, whatever is still queued should be written out, and nothing should be lost or duplicated.

Right now close() sets running to false and clears messagequeue. The writer loop sleeps 150 ms per pass and writes at most 20 lines, so anything queued since the last pass, or any backlog beyond 20, is simply dropped. The writer thread is stopped along with the window, so I can't count on it running one more pass after close. I'd rather not wait for or join that thread here, so close() should do the final write itself.

I'll move the pass body into a helper that takes a maximum line count. The loop calls it with 20, and close() calls it with messagequeue.Count so the whole backlog goes out. Both callers now run the same write code against the same queue. The helper therefore has to take a lock on messagequeue, so that close and a pass still running on the thread take turns instead of dequeuing at the same time or opening the file twice. I still need to check whether writelog enqueues under that same lock. If it doesn't, enqueuing can race with the dequeue.

The doc comment on close changes to match. Messages logged after close are still queued and never written, because no writer starts again.

A test should queue more than 20 lines, call close, and check that every line is in the file, in order, exactly once.